When an inventory item is saved on a machine whose locale writes decimals with a comma, the unit price, devaluation and current price values are stored wrongly or rejected. These amounts should save correctly whatever the regional decimal separator is.

The method building this command passes ppreuni, pdevalua and ppreact straight to AgregarParametro as they come in. They are probably strings taken from text boxes. With a comma-decimal culture they hold something like "12,50". The database side probably expects a dot as the decimal separator, so the value is refused or read as the wrong number. The other parameters, such as @observa, @baja and @destino, are text or flags, so only these three numeric fields are affected.

The smallest fix is to swap the comma for a dot in those three values before they are bound. Parsing each one to decimal with the current culture and passing a typed parameter would be cleaner. That would mean changing the signature and the callers, and I'd rather not touch those here. A limitation remains: input with a thousands separator, like "1.234,50", would come out as "1.234.50". A test should save "12,50" and "12.50" and check that both are stored as 12.5.